When a user types a new NMEA start position into the step editor's spin box, rather than using its buttons, and then saves, the typed value should be stored. The end position, which starts equal to it, should follow to the same value. Also, after deleting a macro, its row should disappear from the macro grid, not only from storage.

The existing macro delete test only checks that no Macro remains in a freshly reloaded session. It never checks what the grid shows, so a stale row left in the grid's main view after delete2 would go unnoticed. I add a check that GetRow(0) on the main view returns null after the click. That pins the visible state to the stored state. If the grid source is not refreshed after the delete, that code needs a change too.

For the NMEA fields, the risk is that text typed into the spin editor's inner TextBox is never pushed into the editor's value before save1 runs. The save would then keep the old 1. I probably also need to check that the end position is kept at least equal to the start, so both read 8. The test should go through the real text box, not set EditValue, with a Replay step that starts at 1 and 1. It reloads the file and asserts both positions together, with the language set first as the other editor tests do.